EXIF handling (dumping a picture's EXIF info, shifting its date/time by an offset in seconds, setting its orientation) still runs through native calls into exifdll.dll. That needs the native library present and cannot be exercised from automated tests. The same EXIF work should happen in managed .NET code, with results callers can rely on and tests can check.

Right now the exif module declares four entry points in exifdll.dll besides the version call. ExifLib_DumpInfoToFile and ExifLib_DumpInfoToAdr write the EXIF info to a file or into a caller-sized string buffer. ExifLib_AdjustDateTimeInternal and ExifLib_AdjustOrientationInternal change the image file in place. Every EXIF read or write therefore depends on the native DLL. Once the EXIF logic lives in managed code, these Declare statements should go. Keeping them would leave a second path that callers could still reach by mistake. ExifLib_GetVersionInternal and its 100-character NUL-buffer handling stay, because version reporting still comes from the DLL. The ImgLib module is dropping its bitmap and pixel declarations in the same spirit.

Anything that wrapped these Internal functions needs a look and probably has to move to the managed code. That includes a public date-adjust or orientation-adjust helper, and any code that parsed the dumped text. Tests should build JPEGs with a real little-endian EXIF block: IFD0 with Make, Model, Orientation and DateTime, an EXIF IFD holding exposure data and dates, and a GPS IFD. They should pin down three things: the dumped fields, the date shifted by a positive or negative second offset, and the orientation value written back without corrupting the rest of the JPEG.